The guild war test only covers the happy path: apply once, get matched, win one battle, and wait for the war's timer to run out. Two real flows go untested. First, a guild that applies with no rival waiting ends up searching, and may cancel from the search popup. That must withdraw the application and leave a clean form for the next try. Second, a battle can start before the war's time is up and be judged after it. Such a battle must not add war points. Both flows need covering so that regressions in cancelling or in late scoring get caught.

Today the test sets `battles.WarSec` to a short `WarSec` of 60 and seeds the other guild's application before the player enters. It applies once from `GuildWarRequestUI` and is matched at once. It fights one scouted battle with every unit slot, then waits up to `WarSec` for `GuildWarState` to return to `None`. So the search state is never reached and nothing is cancelled. No battle overlaps the war's end either: the end simply arrives while the player is idle.

To reach `Seek`, our guild has to apply while nobody else is seeking. The seeding of `theirs` in `battles.Applied` therefore moves after the cancel. Because the server is running by then, that write has to be made under `m_Server.World.Lock`. The cancel path goes through the search popup's cancel, `Callback_RequestCancel`, then the confirm box. The test then checks three things: the state is back to `None`, the form is closed, and `battles.Applied` no longer holds our guild's number. When the form is reopened, `m_TotalRequestCount` must read zero and the member grid must be filled again. Otherwise a count left over from the first try could skew the second application. Whether the client and server already handle all of this correctly still needs a look, since the test may expose gaps there.

For the late battle, I could keep a short war timer and hope the second fight straddles it, but that is timing-dependent and would flake. Instead I drop `WarSec` altogether and end the war on purpose from inside the fight. I set `war.End = DateTime.UtcNow` under the lock in the `fighting` callback, which runs after the units are dropped. That pins the exact case I care about: the battle begins inside the war and is judged after its end. The later wait for `None` then needs no special timeout.

A second attack needs troops that the first one did not use. So the army setup gains a second camp with 5 `Soldier`s. The first fight must deploy only the first slot, which is probably the first camp's soldiers; I should confirm that the slot order matches. That calls for a `slots` limit on `Fight`, which `FightScouted` passes through along with `fighting`. Both default to values that keep existing callers unchanged: `int.MaxValue` for `slots` and `null` for `fighting`. The slot loop in `Fight` stops at whichever comes first of `slots`, the array length, or an inactive slot.

Between the two fights, the result screen returns to the war's field. I have to wait until `field.IsOpen()` and loading is not closed before tapping `foe2`'s clone, or the click could land on a half-built screen. After the second fight, `rec.DefNo` must equal `foe2.No`. That proves the record being checked is the second battle and not a stale one.

The test should pin down the following. `Seek` shows with the popup active. The cancel withdraws the application. The reapplication starts from zero and still matches with the seeking guild. The first battle scores exactly `WarPointsPerRate`. The second, judged after `war.End`, leaves both `GuildBattles.WarPoints(ours.No)` and `war.Points(ours.No)` at that same value. The war then ends as won and the box still pays its reward. I rename the test so its name states the cancel-and-reapply step and the unscored late battle.